The code that reaches the shared UI-opening utility goes through the singleton under two spellings of the core namespace. The wedding network handler and many panels and managers use `SHJX_CORE`. Other code, such as QuestManager's own base class, uses `SHJXCORE`. I want every call site to go through one consistent `SHJXCORE` qualifier. The project should build cleanly, and every caller should reach the same `OpenUIFuncUtil` instance. Wedding order, tips, invite and dialog panels, plus quest, store, artifact and NPC panels, must keep opening with exactly the arguments they pass today.

In the wedding network handler, every route into the UI is written as `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance`. That covers the wedding order panel when `msg.Checking == 1`. It covers the tips panels built from dictionary texts 500355, 500356 and 500357, and the invite panel opened from the OK delegate. It also covers the dialog panel opened for `GCWeddingStartDialog` with `msg.DialogID, -1, -1, -1, true`. The same spelling appears in other places: WeddingOrderPanel, WeddingManager, WeddingStatus, WeddingCopyPanel, QuestManager, MiJiPanel, FabaoSkillPanel, StorePanel, NpcRobot and a dialog helper in the ValvaLor namespace. QuestManager itself derives from `SHJXCORE.Singleton<QuestManager>`, so the project already uses the unseparated name for the core namespace in at least one place.

Those two qualifiers do not agree. Either `SHJX_CORE` no longer resolves and these files fail to build, or there are two separate `Singleton` generics. In the second case, `OpenUIFuncUtil` could exist as two instances depending on which qualifier a caller used. That would make panel state inconsistent in a way that is hard to trace. Which of the two applies still needs a look. Either way, the fix is to move every reference onto `SHJXCORE`, because that is the name the existing base classes already use.

I considered adding a `using` alias or a forwarding type named `SHJX_CORE` so the call sites could stay as they are. I rejected it because it keeps two names for one thing and leaves the question of which `Singleton` is real unanswered. Rewriting the qualifier at each call site is mechanical and makes the dependency explicit. It also leaves the arguments untouched: the "提示" title, the `ConfirmTipsType` values, the dictionary ids, the null button labels and callbacks, and the `-1` and `true`/`false` dialog parameters all stay exactly as they are.

The edit has to reach into the nested delegates, such as the OK callback that opens the invite panel, and those are easy to miss with a line-based search. It has to cover the two branches of the invitation tip, the one for `msg.Self == 1` and the one for the invitation data. In QuestManager there are many calls spread across mission-dialog and activity-panel branches. Further files beyond the ones I'm touching here probably use the old spelling too. So after the edit I'll search the whole project for `SHJX_CORE` and make sure nothing is left. If anything outside `OpenUIFuncUtil` still lives under `SHJX_CORE`, it needs separate attention rather than a blind rename.

For verification, the main guard is a clean build with no remaining `SHJX_CORE` references. At runtime, I should confirm that a wedding order check with `Checking == 1` hides the second-level UI and opens the order panel. Confirming the 500355 tip should open the invite panel. A wedding start dialog should open with the same parameters as before. A test could also assert that `SHJXCORE.Singleton<OpenUIFuncUtil>.Instance` returns the same object from the wedding handler and from QuestManager.